When a cluster holds a section whose lines are stored in the reverse direction, corner tracing in MeshCrossSectionCombined walks that section in the wrong order. It then finds the wrong shared points and puts corners in the wrong places. Corners should come out the same whichever way round a section is stored.

Right now the corner tracer always starts from lines[0] of the first section, or from the last line of the last section for a loop. It then steps through each section's lines by ascending index. The cluster already carries sectionBackwardsInfo, but the tracer ignores it. So a backwards section is entered from its far end, and the distance test between currentLine and lastLine is made against the wrong neighbour. I'll read the backwards flag per section. I'll pick the starting line from the opposite end when the flag is set, and index lines as Count - 1 - i for backwards sections. This needs a sectionIndex counter that moves forward at the end of each section. Reversing the stored lines would also work, but it would change shared data that other code probably reads.

The open case has startIndex = 1, so the skipped first line has to be the traced first line, which is the last stored line of a backwards section. I'll extend the existing single-line-start test into a theory over both storage directions of the turning section. Both must still yield the single corner "1 0".